Today anyone can cancel an open service visit, which throws away the "before" measurement. On the free tier that measurement is what proves what the technician delivered. Cancelling should be limited to paid-key holders; free users should get an explanation and keep the visit open.

The cancel handler first returns if the app is busy (ocupado) or there is no current visit (Relatorio.AtendimentoAtual() is null). It then asks for confirmation with Perguntar. If the user agrees, it calls Relatorio.EncerrarAtendimento and refreshes with AtualizarRelatorioUi, whatever the user's tier. The free tier is meant to let the measurement run again while keeping the earlier report. This path lets a free user discard it anyway.

I'll put the tier gate right after the confirmation and before EncerrarAtendimento. I'll use the licensing query the project already has, Licenciamento.PodePagar, and not add new logic. Free users then see an Avisar notice explaining why the visit stays, and the handler returns without closing it or refreshing the UI. I could hide or disable the cancel button for free users instead. That would mean UI changes elsewhere and would give no explanation. Checking after the confirmation costs an extra dialog, but the message reads as a direct answer to the cancel request.

A test should cover both tiers. For a free user who confirms, the visit must still be open afterwards and EncerrarAtendimento must not be called. For a paid user, the visit must close. The early returns for busy and for no visit should behave as they do now.